The remaining-behaviour tests stop short in three places where real play depends on the behaviour. A watcher that walks off sideways should turn to face where it runs and give chase when the player is straight ahead of it. A mosaic target set to a humanoid head bone, sized in world space and seen through an orthographic camera, should land and scale correctly on screen. A rolling can dropped with gravity should play its roll loop while it falls, clank, come to rest on the floor and go quiet. These cases need coverage, and any gaps the new checks expose need fixing.

Today the watcher test only checks walking speed, 1.5 on both aiPath.maxSpeed and the animator's "Speed" float. The mosaic test ends once a disabled target stops building and leaves MosaicManager.Targets. The can test leaves this can once zeroed velocity stops the loop. None of these touches sight that follows the watcher's heading, humanoid bone lookup, orthographic projection, or a body falling and settling under gravity.

For the watcher, I set aiPath.destination 20 m to its -x side and run half a second so it can turn. Then I place `seen` 5 m along -x at eye height 1.5 and expect maxSpeed 4, the chase speed. If facing doesn't follow the path, the player sits outside the sight cone and the speed stays at 1.5. For the mosaic, I re-enable the target and give it an Animator whose Head bone is at (1, 1, 5). I switch to HumanoidBone mode with WorldSpace sizing and set the camera to orthographic with size 2. The expected centre follows from orthographic maths at 1920×1080: y is 0.5 + 1/4 = 0.75, and x is 0.5 + 0.25·1080/1920. The half-height is 0.15 of 4 world units scaled to 1080 pixels. If perspective were used instead, depth 5 would skew both numbers. The test host probably needs to support humanBones and orthographic projection, and I still need to check that.

For the can, I turn on useGravity on its Rigidbody. After 0.3 s the roll clip should be playing, because falling speed alone counts as motion. After another 1.5 s there should be three one-shots, the can's y position should be 0.5 (resting on the floor), and the source should be silent. That pins down impact sounds on landing without endless re-triggering, and it shows the loop stopping once the can rests rather than jittering. The count of 3 depends on the physics stepping the host uses, so I'll confirm the bounces really produce that many impacts.